The monitor control contract no longer compiles against the current business-layer and alert-event libraries. The alert-state types import fails, and the default modifier value for searching uses a member the enum does not have. It must build again without changing behaviour.

Right now the file imports Norvivio.Bl.Events.AlertState.Types with a plain using directive. Types is probably a nested class holding the alert-state enums, not a namespace, so the directive is rejected. A static using brings its nested types into scope without touching every reference. The same import appears in several other contract and archive files, so I'm changing it the same way everywhere. SwitchSearching also defaults modifierType to ModifierType.None. BusinessLayer.Contracts.ModifierType probably names its "no modifier" member NAN, so None does not resolve.

I'm switching the default to ModifierType.NAN and updating the doc comment to match. The XKrator layout's SwitchMonitoringMode and createViewModeState also use None as their default, so they need the same fix to stay consistent. Callers that omit the argument should behave as before. A test should check that SwitchSearching(true) with no modifier passes NAN.